When the MEAds object is created again, as on a scene reload, Tapjoy points earned afterwards can be credited more than once. The destroyed copy still reacts to the plugin's events alongside the new one. Each earn should add its credits exactly once, or players' money comes out wrong.

The TapjoyPlugin events are static. Every MEAds instance subscribes its handlers to them, and nothing ever takes those handlers off. After a scene reload, the old MEAds is destroyed but its delegates stay registered. A later tapPointsEarned then probably runs HandleTapPointsEarned on both the dead instance and the live one, so the profile gets the points twice. The fix is for MEAds to unsubscribe in OnDestroy, one line per event it hooks. Guarding each handler against a destroyed `this` would leave stale delegates piling up, so I prefer cleaning up in OnDestroy. I need to check that the list matches every subscription in the setup code exactly, including the full-screen, display and video events.

The test goes right after the existing 25-point earn that brings Money to 625. It instantiates a copy of the "MEAds" object and destroys the original, then runs a frame so the destroy takes effect. It earns 25 more points, runs a few frames, and asserts that Money is exactly 650, so a double credit would show as 675.